When the turntable awards two prizes, the reward panel shows only one. The second prize's picture overwrites the first in the same slot, and the other slot stays empty. This happens on both award paths. Players should see both prizes they won, each in its own slot.

In TurntableView both branches that reveal the reward group set `loder1` twice. The first time it gets the "prop" + a item from MainPanel, and right after that it gets "prop" + b. The second assignment overwrites the first, so `loder1` ends up showing prize b and `loder2` is never set. It is a copy-paste slip, and it appears in the two places where groupGet is made visible: the path that calls SetGit(b) and the later path that runs before TurntableNum is incremented. The fix is to point the second assignment in each place at `loder2`.

I could pull the two lines into a shared helper, but the mistake is a single identifier in each spot, so I'll keep the edit small and fix both spots the same way. Whatever state `loder2` held from an earlier spin will now be replaced, which is what we want. A test should open the turntable, land a two-prize result, and check that `loder1` and `loder2` carry the urls for prop a and prop b.